There is no test covering hard mode's moving fire in the first area of stage 1_4. It is supposed to chase the hero and, once it has touched him, stay close by him wherever he stands. We need a regression test pinning that behaviour so it cannot silently break.

The stage tests already have helpers for this: NewPlayerToWorldMap with a "hardmode" argument, Enter, Untouchable, Find, and run.Type with drag and wait commands. I can put the hero into 1_4 on hard mode and make him untouchable so the fire's contact does not end the run. Then I drag him up the way in a few strokes, six drags of 200 200 to 200 300 with half-second waits, which by the comment is about 12 m. That gives the fire time to catch up and touch him before I start measuring.

After that the hero stands still. Over thirty half-second waits I read the position of the DHMoveFireAI object and of "Player(Clone)". I measure the horizontal distance on x and z only, so the fire's height does not count, and assert it stays within 0 to 3. Sampling repeatedly, rather than once, is what catches a fire that drifts off or wanders back toward its start after touching him.